The blacksmith forge breaks when the most recently unlocked weapon is the final one in the weapons list, for example after unlocking Grove Staff out of order. It should still open and list every weapon, including Thief's Dagger and Grove Staff. The same showcase check should also handle a player with no weapons.

The showcase check finds the list position in `StateManager.WeaponsData.weapons` of the player's last unlocked weapon, then compares the given type with the weapon one position after it. It has two unguarded index operations. If `PlayerData.Weapons` is empty, reading `Weapons[Count-1]` throws. If the last unlocked weapon is the final entry in the weapons list, `currentWeaponIndex + 1` runs past the end and throws. That probably aborts the forge listing.

I'll keep the logic and guard both spots. With no unlocked weapons I set the index to -1, so the first weapon becomes the showcased one. This matches what already happens when `FirstOrDefault` finds nothing and `IndexOf` returns -1. When the next position is out of range, I return false, because there is nothing to showcase. The test should unlock Grove Staff out of order in sandbox mode, open the blacksmith, and check that Thief's Dagger and Grove Staff both appear.